The order entry cannot drive the VWAP strip. It has no way to pass the strip the state it prices by (order price, real-time switch, quantity, side and so on). It also does not re-layout when the user expands or collapses the strip, which leaves the panel layout stale.

Today this part of the strip only exposes a property aliasing ToggleVisible. The state it prices from sits in _lastDisplayData, and expansion is announced only through IsVwapExpandedChanged. The order entry's handlers have nothing to fill that state through, and nothing tells it to re-layout. I'll expose _lastDisplayData as Settings, typed OrderEntryState, so the entry mutates the same instance the strip reads. I need to check that _lastDisplayData is created up front and never replaced, or the entry would be filling an orphaned object.

For re-layout, the host wants to hand over its UpdateControls as a callback, so I'm adding a settable UpdateRequested rather than asking it to subscribe to the event. The setter detaches the previous handler before attaching the new one. Reassigning therefore never doubles the calls, and null detaches cleanly. This relies on IsVwapExpandedChanged being an Action-typed event, which I should confirm. Tests should pin down three things: one callback per toggle after two assignments, no calls after setting null, and that Settings changes are the data the strip prices by.